Images embedded in generated PDFs cannot be written out today. The image class in the PDF generator holds the stored picture, its width, height and reference number, but nothing emits it as a PDF object. Pages that refer to the image end up pointing at an object that is never written. The image should be written as a proper image object that viewers can display, compressed and encrypted the same way as every other stream in the document.

The image class already keeps the stored binary, the target width and height, a refNumber and a lock, and it can return null from the method just above. What it lacks is a way to write itself into the file. I am adding a write(TextFileWriter, Encryptor) method that returns a SimpleReference, with the refNumber and the offset the writer reports, so the cross-reference table can list it. The pixel work does not belong here. The PostScript Image needs the same 8-bit RGB rows, top to bottom, for colorimage. So both writers call ImagePixels.toRgb, which decodes the image, scales it and lays transparency over white. Emitting the raw PNG bytes would not work, because the dictionary only makes sense once the data has been decoded.

The dictionary is /Type /XObject /Subtype /Image with /ColorSpace /DeviceRGB and /BitsPerComponent 8. The RGB buffer is deflated with ZipDeflater into a buffer sized by countBufferSize, and the deflater is ended before anything else happens. /Length must be the deflated count, since the data goes through TextUtils.writeEncBytes, which passes encrOrNull along with this object's number and generation 0. I hold the lock for the whole write. A test should pin down the /Width, /Height and /Length values for a small image, check that an unencrypted stream inflates back to exactly width × height × 3 bytes, and check that the returned offset matches where the object starts.